The check-in/check-out web page misbehaves in three ways. Opening the result address without submitting the form, so that there is no POST body, makes the handler fail instead of just showing the page. When a login attempt takes a path that never explicitly sets the outcome, the page can claim "check in successful" or "check out successful" even though nothing happened. And every status message is wrapped in a broken closing tag, so the span never closes properly in the browser. The page should show the plain form when nothing was posted, report success only when it really happened, and emit valid markup.

ResultRequest reads the POST body through GetRequestPostData, splits it on '&' and pulls username, password and the check flag from split[0], split[1] and split[2]. With an empty body, as from a plain GET or a refresh, the split yields a single element, so reaching split[1] throws. It should not do any parsing in that case. CheckRequest already takes the same request and probably returns the normal form page, so when the body is null or empty I return CheckRequest(request) right away. That is simpler than wrapping the parsing in a try/catch, and the caller keeps receiving an ordinary page.

The second issue is the default outcome. result starts as StaticObj.Result.CheckIn, and the check-out branch resets it to CheckOut before it has even looked up the user. Any path inside those branches that does not assign result again therefore ends with a success message. I need to confirm exactly which paths those are in the check-in branch. I want the starting value to be the failure case, StaticObj.Result.Incorrect, and the early CheckOut assignment dropped, so that success has to be set explicitly. Before I rely on that, I have to check that every real success path in both branches, including the ones for an employee who has already checked in or out, assigns CheckIn, CheckedIn, CheckOut or CheckedOut itself. Otherwise a genuine check-out would now show as "incorrect". The null check on checkData that sets Incorrect stays as it is.

The third issue is plain markup: each case in the switch formats the message as "</ span >", which is not a valid closing tag. I am correcting it to "</span>" in all five cases: CheckIn, CheckedIn, CheckOut, CheckedOut and Incorrect. The placeholder being replaced, "<span id='message'></span>", stays unchanged. This fix does not rely on the page template, only on the string each case builds.

For tests: a request with an empty body should return the CheckRequest page without an exception. Wrong credentials in either branch should render the username_or_password_is_incorrect text. A valid check-in and a valid check-out should still show their success messages, which proves the explicit assignments exist. The rendered message should contain "</span>" and no "</ span >". A body with fewer than three fields is still indexed blindly. I am not addressing that here, but it deserves a separate look.